When the storage type chosen for the 6.5 configuration is PVS, the "SCS Mode" result node should get the PVS border colour and detail result. Today that depends on the RDSH storage selection, so the 6.5 result can be wrong whenever the two selections differ.

The "SCS Mode" block decides the result node's look from storage selections. Its first branch tests U_Storage65.Content against the Local or DAS strings and sets border colour 33 with detail "63". The else-if that should cover PVS tests U_StorageRDSH.Content instead. So with 6.5 storage set to PVS, the PVS branch fires only if RDSH also happens to be PVS. Otherwise it falls through to the final else. And if RDSH is PVS while 6.5 is neither Local, DAS nor PVS, 6.5 gets colour 100 and detail "66" that it should not have. This looks like a copy slip from a neighbouring RDSH block.

The fix is to test U_Storage65 in that branch, matching the first condition, so the whole chain keys on the same control. I am not restructuring the chain or touching the else branch. A test should set 6.5 to PVS with RDSH set to something else and expect colour 100 and detail "66". It should also set RDSH to PVS with 6.5 not PVS and check that the PVS values are not applied. I should also check other branches in this file for the same crossed-control mistake.